The object pool code carries redundant casts on the results of Unity's Instantiate calls. They add noise and probably trigger IDE "redundant cast" hints. The local variable holding a freshly created object also has a vague, generic name. I want these spots cleaned up so the code reads plainly, with no change in how pooling, naming or parenting behaves.

When the pool has no free object for a prefab, the code calls UnityEngine.Object.Instantiate(prefab, position, rotation). It then casts the result with "as GameObject", names it after the prefab, and adds it to the list. That list is either the existing one or a new one registered in _objectPool under prefab.name. objList is a List<GameObject>, so prefab is probably a GameObject. The generic Instantiate overload would then already return GameObject, and the cast does nothing.

I'll drop the cast and rename obj to instance, which says what the value is. The string-based Instantiate(prefabName, parent) overload gets the same rename. Its SetParent followed by resetting localScale and localPosition stays exactly as it is. If prefab were typed as a plain Object, removing the cast would break the compile, so I need to confirm its declared type first.

A separate cleanup belongs with this one. The explicit UnityAction cast around this.ButtonOnClick in the RemoveListener call elsewhere is also redundant and can go. Behaviour must be identical. A test should check three things: a reused object comes back from the pool, a new one carries the prefab's name, and a parented one ends up with unit local scale and zero local position.